On the invoice screen, a dozen text boxes are locked against typing even though the user is meant to fill them in. These include the destination and presence indicators, XML version, final consumer, freight mode, document type, description, the document box, the two boxes beside the ICMS base and ST base modalities, and the PIS and COFINS CST boxes. As a result, a user cannot set the freight mode or the ICMS modalities before generating or saving a note, and the stored values never reflect what they meant. These fields should accept keyboard input like the rest of the form.

The form's designer setup marks a set of TextBoxes with ReadOnly = true: DestinationIndicatorBox, PresenceIndicatorBox, XmlVersionBox, FinalConsumerBox, FreightModeBox, DocumentTypeBox, DescriptionBox, DocumentBox, ClientNameBox, ClientCodeBox, CstPisBox and CstCofinsBox. Each property block otherwise only sets Location, Name and Size and whatever follows. Keystrokes never reach the text of a read-only box, so whatever the program does with these values at generate or save time only ever sees the defaults. That happens because the code reads the text or falls back, not because anyone chose it.

The tests show which values matter. Typing "9" into FreightModeBox and saving should store modFrete as "9". Typing "3" into ClientNameBox and "4" into ClientCodeBox before generating should yield an item with modBC "3" and modBCST "4", plus ST amounts that raise the total to "32,16". The names ClientNameBox and ClientCodeBox are unclear for fields that feed the ICMS modalities. I leave the names alone so I do not have to rename them in both the designer and the code-behind.

The cause is only the ReadOnly flag, so the fix is to drop that line for each of these boxes. The other option is to keep them read-only and add pickers or combos. The code does not suggest that route, and it would add a different input model for fields that the rest of the form already treats as free text. Toggling ReadOnly at runtime in the constructor would also work, but it splits the state between the designer and code for no gain. Every affected box sits in a block shaped like the others, so deleting the line in each keeps the designer file consistent.

Once the boxes are editable, whatever validation exists has to carry the load. There are probably KeyPress handlers filtering characters on some of these boxes. I need to check that those handlers still refuse non-digits where the field is numeric, and that empty or odd input still falls back sensibly on generate and save rather than throwing. DescriptionBox takes free text, which is fine. DocumentBox is only 40 pixels wide, so I should confirm that any length limit on it still applies.

The test harness needs a way to type the way a keyboard does. Setting Text directly would bypass both ReadOnly and the key handlers and prove nothing. The new Teclar helper focuses the box, clears it, and raises OnKeyPress for each character. It appends the character only if the event is not Handled and the box is not ReadOnly, then raises OnKeyUp. A read-only box would therefore keep its text empty and the assertions on modBC, modBCST and modFrete would fail. That is exactly the regression to pin down.

The tests should check the values that land downstream, not just the box text. For the product generation path that means the XMLProdutoTO fields modBC, vICMS, modBCST, vBCST and vICMSST and the TotalLabel text. For the save path it means the stored modFrete and carrier id, read back with Gravada(). Teardown now calls Robo.Conferir, so any unexpected dialog or missing expected one during these flows also fails the test. That catches a validation popup the newly editable boxes might trigger.